The command-line rebinder parses its arguments and prints the usage text when they are bad. When they are good, though, it does nothing: running it with a solution never converts the binding from the MSSCCI plugin to the VSIP plugin. The command should perform the rebind. It should take the server and repository from the existing MSSCCI binding beside the solution, and it should report failure through a non-zero exit code so scripts and tests can detect it.

Today Main is private and static. It calls parseArgs and shows the usage text on failure, and after that it simply returns. The comment says the real work happens through RebindSolution, but nothing connects the two. So a valid invocation has no effect, and a tiny separate launcher cannot reuse this entry point unless it becomes public.

The VSIP binding needs a server URL and a repository id. Rather than asking the user for more flags, I can read them from the binding being replaced. That is the solution's section, keyed by the solution file name, in the mssccprj.scc file in the same directory. I use the mssccprj class for this, checking Valid, getServicePath and getRepositoryId. If any of those fail, I set the exit code to 1 and return. The repository's unique id is not looked up, so I pass an empty string. Remove-bindings mode doesn't need a server, so I skip the lookup there. I also skip it when the solution file is missing. In that case RebindSolution should record its own "Error reading solution file" error. That is better than failing silently on a missing scc file.

I need an ArrayList of errors assigned to util.Errors, so callers and tests can inspect it. The test flag is passed as util.OutputFileSuffix being non-empty. The exit code is 0 when no errors were collected and 1 otherwise. Tests should check two things. A test run writes .test copies bound to the server from mssccprj.scc, with the repository id in SccLocalPath, and leaves the originals untouched. A missing solution sets exit code 1 and records the read error.